EmailScreen has its input-parameters accessors declared twice across its partial class definitions. The duplicate static field names stop the model from compiling. It needs one getter/setter pair for the input parameters sequence, so the class builds and its collection metadata reads the right accessors.

Right now EmailScreen is split across partial files. Two of them each declare static fields named _inputParametersGetter and _inputParametersSetter. One pair uses the ObjectSelectorValueGetter and ObjectSelectorValueSetter delegates, and its setter goes through the InputParameters property. The other pair uses Func and Action and assigns _inputParameters directly. Same-named members across partials collide, so I keep the Func/Action pair next to the metadata and drop the other pair. I also place the setter before the getter. Both are plain lambdas with no dependencies, so their order should not matter, and both still come before the Input Parameters Collection Metadata.

One difference needs care. The surviving setter writes the field directly instead of calling the InputParameters property setter. Any side effects in that property, such as change notifications, would no longer fire, and that still needs a look. Callers that expected the ObjectSelector delegate types also need checking. A test should confirm the class compiles and that the metadata getter and setter round-trip a replaced sequence.